In the kick spin code of the Character class, the local vector for the kick's horizontal sideways axis is named `predecessor`. The name says nothing about what it holds. It should be renamed so the spin and curl math reads clearly to anyone maintaining it. Behaviour must not change.

When spinForce is greater than zero, the code takes the cross product of kickVelocity with Vector3.up and normalizes it. That gives the horizontal axis to the side of the kick. It then projects spinVelocity onto that axis and divides by spinForce to get a signed curl factor. The variable holding that axis is called `predecessor`, which is unclear and has nothing to do with what it holds. The comment above it has to repeat the name just to explain it. I'm renaming it to `sideAxis`, which says what it is and matches the wording the comment already uses.

This is a rename inside one method, so the math stays the same. I'll update all three places, the declaration, the Dot product that computes factor and the comment, so nothing still refers to the old name. The variable is local, so nothing outside this block depends on it. No new test is needed. Any existing check on curl direction or size for a spun kick should pass unchanged.